In the attachment tables that use drop-down list columns, running under Mono misbehaves. When a user picks an item, the table stores the item's display text instead of its key. Cells that already hold a key show the raw key instead of the readable text. The printouts read the item number from the table, so they get wrong data, and the screen is confusing as well. The table should always hold the key, and the grid should always display the text.

Right now the grid-building code wires up `DataError`, `CellValueChanged` and `RowsRemoved` on the siatka, and it relies on `DataGridViewComboBoxColumn` to map between `Key` and `Value` through its DataTable data source. Under Mono that mapping doesn't happen. Editing writes the `Value` text into the cell, and formatting shows the stored `Key` as is. Printouts read the key (the item number), so they break. I don't want to swap out the combo columns or special-case Mono. Instead I'll add a small static helper on the base class that both places building these grids can call: this one and the other control's setup that has the same `DataError`/`Zmiana` wiring. The helper looks up the row in the column's DataTable by a given field. On `CellValueChanged`, if the new cell value matches some row's `Value`, I replace it with that row's `Key`. On `CellFormatting`, if the value matches a `Key`, I show the `Value`. Under .NET both handlers should mostly not match anything, so they stay out of the way.

Edge cases: non-combo columns and non-DataTable sources get a null lookup. So do header rows (negative indexes) and null values. Reassigning the cell inside `CellValueChanged` fires the event again, but then the value is a key, so it probably won't match a `Value` and the recursion stops. That holds unless some key equals some other item's text, which I should keep in mind. I register the helper before `Zmiana` so the change handler sees the key. Tests should check that picking an item stores its `Key` and displays its `Value`.